The barcode image form's options logic no longer matches the reader options object it works with. The "has custom options" check and the "reset to defaults" action still use older property names for the page/expected-count value, the minimum data length, the extra image filters and the PDF reading and resolution settings, so the form no longer lines up with the rest of the app. Both should use the same option names the other form code already uses. Resetting should restore every default, and the custom-options indicator should stay accurate, especially for expected barcode count and PDF rendering resolution.

HasCustomOptions decides whether anything differs from the defaults by checking a long list of Options members. ResetOptions puts those members back and refreshes the preview only when the resolution was not already 300. Both methods still refer to PageIndex, MinLength, ExtraOptions (with ClearAll), PdfReadingMode and PdfResolution. The other partial files of BarcodeImageForm, and the scan settings form, are moving to MaxNumberOfBarcodesPerPage, PDFRenderingResolution and Orientation. The expected-count handlers already write MaxNumberOfBarcodesPerPage, and the resolution handlers write PDFRenderingResolution. If these two methods keep the old names they will either fail to build or read a different value from the one the UI sets. The reset link and the customised indicator would then be out of step with what the user entered.

The fix is to switch each member to the name the rest of the form uses. PageIndex becomes MaxNumberOfBarcodesPerPage, because pageIndexBox is the expected-barcode-count box. MinLength becomes MinimalDataLength, ExtraOptions becomes ImageProcessingFilters, and PdfReadingMode and PdfResolution become PDFReadingMode and PDFRenderingResolution. I could add compatibility shims on the options type so the old names keep working. I won't, because two names for one setting is exactly how the resolution check drifted apart. The filter collection is cleared with Clear rather than ClearAll, and I check emptiness with Count, which it still supports. MaxLength, Orientation, HeuristicMode, ScanArea and the remaining flags keep their current names in these methods.

Some details need care. The changed flag must be read from PDFRenderingResolution before the reset. Otherwise the reload and RefreshPreview never run when the user had picked a different resolution. The count must be set to 0 before pageIndexBox is refilled, because the last line writes MaxNumberOfBarcodesPerPage back into the box and would otherwise show a stale number. The default of 300 has to stay the same in both methods so that the check and the reset agree. The other files in BarcodeImageForm and ScanSettingsForm still need a look so that every reference uses the same names, including any designer or settings-persistence code.

A test should confirm four things. After ResetOptions, HasCustomOptions returns false. Setting MaxNumberOfBarcodesPerPage, MinimalDataLength, a non-default PDFReadingMode, a resolution other than 300, or adding one image processing filter each makes it return true. The preview reload happens only when the resolution was not 300 before the reset. After a reset, pageIndexBox shows the count value of 0.